Updating an existing blur segment accepts a start position at or after the end position. The parameters then get a zero or negative sample length, unlike Insert, which refuses such ranges. Update should reject an invalid start/end range with an error the same way Insert does. Also, the "convert to smart blur" button should not stay clickable while that conversion is in progress.

The method that fills TBlurEffectParametersCore from the UI sets SceneAudioSamplesLength to slEndPosition.Value minus slStartPosition.Value. Its comment admits that Insert checks end <= start before calling it and Update does not, so on update the length can be zero or negative. The cleanest fix is to validate in the Update handler, right after the selected TEffectSegment is read and before a new parameters object is built and loaded. I'll use the same condition and message Insert probably uses ("Invalid start/end positions", "Error") and return early. Checking inside the shared fill method would be another option. But that method has no way to abort the caller, and keeping the check at each entry point matches Insert. Once both callers guard, the comment there should say so.

Separately, the smart-blur conversion handler should disable btnConvertToSmartBlur2 as soon as it starts, before the selection checks. That stops a second click from re-entering the handler. I still need to check where the button is enabled again, since the early-return paths could leave it disabled. A test should pin down two things. First, Update with start equal to end, or start greater than end, shows the error and leaves the segment unchanged. Second, a valid range still updates.